Interactive drawing while a command is running, such as the rubber-band preview during dimcontinuous, does not get the document's colour palette, so palette-indexed colours may come out wrong or the preview may break. The preview should draw with the document's own palette.

When the control prepares its render, it fills in ViewSize, CurrentMatrix (from World2ViewMatrix) and BkColor. BkColor falls back to Document.Palette.Background when the set colour is empty. The render is never given the palette itself. The copy into the action's render passes on ViewSize, CurrentMatrix and GlobalProperties but not the palette, so anything an action draws has no way to look up indexed colours. I'll set r.Palette from Document.Palette.AsSystemPalette() when there is a Document, and copy Palette across with the other view state. Having the render hold a system palette keeps it free of any link back to the document, which I prefer to making it reach into Document while drawing.

When Document is null I leave the palette as it is, the same guard the background fallback uses. The test should run a SimpleCAD session that types dimcontinuous with several points and then Escape. It should check that no prompt is left unanswered and that the dimensions measure 10, 10 and 15, one for each next point.